Filling and saving a DataSet takes a lock on the adapter table that probably serves no purpose, since these calls seem to run on a single thread. The extra locking clutters simple code. The bookkeeping should be plain again, and filling and saving should behave exactly as before.

Today returnDataSet fills a DataSet and then records its adapter in _dataSetAdapters inside a lock. saveDataSet takes the same lock to look the adapter up, and throws InvalidOperationException with "The data set was not filled by returnDataSet" when the DataSet is not found. That lock only matters if two threads touch the map at once. The reworked trial code now reads through returnDataReader and writes through Settings.saveDatabaseValues. So it looks like nothing else calls into these methods directly, and every use probably happens on the UI thread. I still need to confirm that by checking each caller of returnDataSet and saveDataSet and every other place that touches _dataSetAdapters, such as any removal code, which would also have to drop its lock. A plain Dictionary is not thread-safe, so if any background caller turns up, the lock has to stay.

The simplification is to use the dictionary directly, with the same TryGetValue check and the same exception. A test should confirm two things. A DataSet from returnDataSet still saves through saveDataSet. A DataSet built any other way still raises InvalidOperationException with that message.